Loading a saved setup doesn't always restore the cycle graph's four boundaries. When the saved positions lie far from the graph's current ones, for example all shifted past where the current third or fourth boundary sits, some boundaries stay short of their saved value. A load should put all four boundaries exactly where they were saved, whatever the graph showed before.

When the element is read, cycleGraph1 gets its two levels and then its boundaries in the order 0, 1, 0, 3, 2, 3. Going by the symptom, SetBoundary probably clamps each boundary between its neighbours' current values. A boundary set while a neighbour still holds an old value can get stuck there. Nothing in that order comes back to boundary 1 after boundaries 2 and 3 move. So if pos2 is beyond the old boundary 2, boundary 1 stays short. Repeating 0 and 3 doesn't reach that case. Making the order smarter by comparing the saved values with the current ones would work, but it adds branching that a fixed order doesn't need.

I'll make one pass upward, 0 through 3, then one back down through 2, 1 and 0. On the way up, each boundary can only end at or below its saved value, because its lower neighbour has already moved and its upper one hasn't. Boundary 3 only has a lower neighbour in the set, so it lands exactly unless the graph's own range limits it. The downward pass then sets 2, 1 and 0 against neighbours that no longer block them. This relies on the saved positions being ordered. Out-of-order or out-of-range values will still be clamped, and I'm not trying to fix those. A test should load positions that all sit beyond the graph's current boundaries, in both directions, and check that all four match the file.